The value limits for beam, gain and delay offset are hard-coded numbers, while the other parameters already use named limits. Only the minimums are named: the maximum for beam is written as 90, the maximum for gain as 0, and delay offset is bounded 0..90 inline. If a range changes, the maximum reported to clients and the clamp applied on set can drift apart. These limits should be defined once and used in both places.

Right now the getter that reports a parameter's maximum returns the literal 90 for VAL_BEAM and 0 for VAL_GAIN, while VAL_ANGLE, VAL_HIGHPASS and VAL_CENTER return MaxAngle, MaxFreq and MaxPercent. The setter clamps with RangeControl.MinMax using MinBeam and 90, MinGain and 0, and for VAL_DELAY_OFFSET a bare 0 and 90. The beam and gain minimums are already named, but the maximums are typed out in several places, so the reported maximum and the clamp stay in sync only by hand.

I will use MaxBeam, MaxGain, MinDelayOffset and MaxDelayOffset in both places. If these constants do not exist yet, I will declare them with the current values, 90, 0, 0 and 90, so behaviour stays the same. The VAL_DELAY_OFFSET case in the max getter still needs a look to confirm it uses the same limit. The speaker position check in another file follows the same idea by replacing its 0 lower bound with MIN_SPEAKER_POS. Tests should check that each reported maximum equals the upper clamp bound, and that values just outside each range are clamped to the edge.